Every test class that needs a running arcade battle builds its own setup: the title scene, story mode, match number, difficulty, fighters, the VS screen and confirming it. The copies have drifted. Some never reset difficulty, and some never check that the battle scene actually loaded. The career tests should use one shared way into a match that can also pick the career's next opponent.

CareerTests has a private Arcade helper. It starts Title, sets STORY_MODE, MatchNumber and DifficultyModifier, assigns PlayerOne, and calls GameState.SetNextOpponent. It then starts BattleIntro and blindly runs "wait 3", "press Return", "wait 5". Nothing confirms that the Battle scene was reached. BattleTests, LostMatchTests, PauseTests and SubtitleTests each repeat nearly the same steps with small differences. PauseTests, for example, never resets DifficultyModifier. Because of that drift, a test's outcome can depend on state left behind by an earlier test.

I'm moving this into a single Play.Match. It takes an optional second fighter, a match number defaulting to 1, and a difficulty defaulting to 0. The career case passes no opponent. PlayerTwo is then set to null and SetNextOpponent chooses the opponent, so both career tests keep their behaviour. The second test still passes MAXIMUM_MATCHES and 0.15f. Putting the helper on Play rather than in a shared test base class makes sense, since Play already holds Start, Run and Until. The shared path presses Return and then asserts Until("[scene] Battle", 5). A setup that stalls now fails right there, instead of surfacing later as a confusing assertion. The old trailing "wait 5" no longer happens, so each career test runs "wait 3" itself before checking the opponent or cheating. The first test should still show that Fulana meets FighterType.FULANA + 1 and that the next BattleIntro follows a won match.